In this tree view, Up/Down wraparound misfires inside child lists. When the selected node is the first child of some parent, pressing Up jumps to the last root node. Pressing Down on a child can jump to the first root node. Wraparound should only happen among top-level nodes. Inside child lists, arrow keys should keep their normal behaviour.

The key handler wraps selection for Up when SelectedNode.Index is 0 and for Down when Nodes.Count - 1 equals SelectedNode.Index. Index is a node's position among its own siblings, but Nodes is the root collection. That means any first child also satisfies the Up test, and selection jumps to Nodes[Nodes.Count - 1]. A child whose sibling position happens to equal the root count minus one triggers the Down wrap to Nodes[0], even if it is not the last child. The comment there already says Index is sibling-relative, so the two sides are being compared across different collections.

I will require SelectedNode.Parent == null in both conditions. Then the index comparison against the root Nodes collection only applies to root nodes, where it is meaningful. I am not trying to wrap within each child list. For child nodes the handler should fall through to break and leave navigation to the base TreeView. Tests should cover these cases. A first child with Up moves normally. A child at index Nodes.Count - 1 with Down does not jump to the root. The first and last root nodes still wrap. An empty tree or no selection does nothing.